Choosing a numbered output window from the Window menu fails if an output window in an earlier slot has been closed and its slot emptied. The loop that matches the menu item's caption against the open output windows hits the empty slot before reaching the right window. The chosen window should come up regardless of gaps in the list.

In MenuCommands, the Window menu handler looks up saved output by caption. It walks AppGlobals.OutputForms from slot 1 to the end and compares each form's Text with the clicked ToolStripMenuItem's Text. It reads .Text without checking the slot first. When an earlier numbered window has been closed, its slot is Nothing, so the comparison probably throws before the loop reaches the window that was asked for. The fix is to skip empty slots inside the same condition, using a short-circuiting AndAlso before the Text comparison. The rest stays as it is: the search still starts at slot 1, and the first caption match still wins. I'd rather not compact the array or change how slots are freed on close. That would touch other code that indexes by slot number.

The test should pin down the gap case. It sizes OutputForms to six slots (upper bound 5), leaves slot 1 empty, and puts an OutputFrm titled "Output 2" in slot 2. It gives a window-menu item the same caption and invokes WindowMenuItemClicked. Then it asserts that the form's handle got created, which means RestoreAndShow ran. Loading the form raises error messages about the window menu's hidden names, so I close those through ModalForms.CountClosedWhile. Afterwards the test clears slot 2 so the shared globals don't leak into other tests.